On the daily quest track, an award's "pick" button ends up far below the reward. The daily track pushes the reward's shadow a long way off, and the button is placed under that shadow. The button should sit directly under the visible reward, so it reads as belonging to it.

When no button exists yet, AwardHolder finds the holder's bottom with PositionHelper.GetPosition, using compound size and center. It then moves the new RectangleButton so that the button's top meets that point on X and Y. The compound bounds include every child renderer, and that includes the child named "Shadow". On the daily track the shadow is placed far from the reward, so the bounds stretch down to it and the button follows. I'll build the bounds myself: loop over the Renderers in GetComponentsInChildren, skip the one named "Shadow", and encapsulate the rest. If nothing is left, I fall back to an empty Bounds at transform.position. The bottom is the bounds' center x and z with min y.

I'm not adding an exclusion parameter to PositionHelper, because other callers probably rely on compound bounds that include everything. The button's own placement still uses the helper. The renderer query runs before the button is created, so the button's renderers can't enter these bounds.

A test should check that on the daily track the button's top sits at the reward's lower edge and not near the shadow. The new tavern test covers the daily-claim dialog, not this placement.